For an opening window that crosses midnight, the remaining open time is wrong. Before midnight it comes out negative or too small. Had the other case ever run, it would have used the window's start instead of the current time. The countdown should show the real time left until the window closes.

In this branch, `bIn` is true when `premOpenTime[j].start.BeforePerDay(curTime)` or `premOpenTime[j].end.AfterPerDay(curTime)` holds. That OR form probably means the window wraps past midnight. The inner test is `curTime.Hour >= 0`, which is always true, so `leftTime` is always end minus now. That result is only correct after midnight. Before midnight, say late in the evening with a closing time in the early morning, the value goes negative. The unreachable else branch also measures from `start` rather than from `curTime`.

I want to branch on the same condition that made `bIn` true. When `end.AfterPerDay(curTime)` holds, we are past midnight and end minus now is right. Otherwise we are before midnight, so I take the time from now to midnight, `(23 - curTime.Hour)*3600 + (60 - curTime.Minute)*60`, and add the end time of day. Seconds are still ignored, as before. A test should use a window like 22:00–02:00 and check that 23:30 gives 2.5 hours, 01:00 gives 1 hour, and neither gives a negative value.